The barcode pooling creator keeps its own separate record of which barcode value each pooled control was created with, next to the pooled barcode objects themselves. That duplicated bookkeeping can drift out of step with the pool and holds references to controls for no good reason. Reuse decisions should rest on the value the pooled barcode actually carries, with the same reuse behaviour as today.

Right now `PdfBarCodeCreatorWithPooling` asks `_storage` for an existing `IEanBarCode` for the XAML control. If there is none, it builds one through `_baseCreator`, adds it to the pool, and also writes the barcode value into `_storedValues`. If there is one, it looks the control up in `_storedValues` and sets `result` to null when the entry is missing or the value differs. So the dictionary is a second copy of information the pooled barcode already has through its own `Value`. Any pooled object without a matching dictionary entry is silently refused, and the dictionary grows alongside the pool, keeping controls alive on its own.

I'll drop the dictionary and its `System.Collections.Generic` using, and compare `result.Value` with `barcodeValue` using `string.Equals`, keeping the rule that a mismatch sets `result` to null. I prefer this to keeping the dictionary and syncing it more carefully, because the barcode object is the real source of truth and can't disagree with itself. One behaviour does change: a pooled barcode that never had a dictionary entry is now reused when its value matches. Null on both sides still compares equal, as before. Whatever the code after this block does with a null `result` stays as it is. A test should check that the same control with the same value returns the pooled instance, and that a different value gives null.